The nested cell type in TableContent is named TableContent.TableCell, which repeats the outer type's name. Some of its members, such as the row-span and starting-row fields, have names that are unclear. The type should be renamed to TableContent.Cell, with readable member names, so the table layout code is easier to follow. Every place that uses the type has to compile after the rename.

In this file the type appears in two places. One is the loop that reads each cell's style from its element's source node. The other is the branch where a cell hidden by the visibility check is merged into the cell above by incrementing above.RowSpan. Both declare locals of type TableContent.TableCell and take them from table.GetCell. Neither spot does anything but name the type, so here I only change the declared type to TableContent.Cell. GetCell, the out span argument, RowSpan and the control flow all stay as they are.

The rename reaches other files too. ApplyCellBorders keeps a list of handled cells whose element type must change. The merge-column path declares a local through the indexer. GetSectionNodes casts node.Data and reads the span and starting-row fields, which get the clearer names RowSpan and Row. Layout behaviour should not change, so the existing table layout tests are the check: merged row spans and borders should come out the same. I still need to search for any remaining uses of the old name.